In the workflow logic code, two local variables have poor names. The workflow execute manager instance is called "awf", which does not match its type. The activity assembly is called "ass", which reads as crude. Both should get clear, professional names so the code is easier to read, with no change in behaviour.

Right now the execute path takes WorkflowExecuteManager.Instance() into a local named awf and calls ExecuteWorkflow(citem.Name, citem.FullPath, ips) on it. The designer path stores typeof(Cymevio.Workflow.Logic.CsvImportActivity).Assembly in a local named ass and passes it to the WorkflowDesignerWindow constructor. Neither name fits. "awf" looks like it was left over from some other type name. "ass" is an unfortunate short form of assembly. I'll rename them to wem, after the manager type's initials, and asm, the usual short form for an assembly.

Both are locals used only on the lines right after they are declared, so the rename stays inside each method. Nothing else in the project refers to them and nothing outside needs to change. I'll leave alone the PascalCase local WorkflowDesigner and the trailing whitespace after the assembly line, since this is only about the two bad names. No new test is needed. The existing build, and any tests that run a workflow or open the designer, should pass unchanged.